On the invoice list, a row with a received challan paints column 1 LightSeaGreen, and that overwrites the LightYellow that marks another year or reference. The edit check reads that yellow, so these rows slip past it. The yellow marking must survive and keep guarding edits.

Right now the received-challan block runs after the year and reference colouring. When RcvdChallan__IM_RcvdChallan is "Y" it sets dataGridView1[1, i] to LightSeaGreen with no other condition. The comment above it already admits this replaces the LightYellow and changes what btnEdit sees. btnEdit treats LightYellow on column 1 as its signal, so the recolour quietly removes the protection from exactly these rows. I could move the challan block ahead of the yellow marking. But the yellow is set in several places, and the ordering would be fragile. A guard is simpler: set LightSeaGreen only when column 1 is not already LightYellow.

The edge case is a row that is both a received challan and from another year. It will stay yellow and lose its green cue, and I accept that trade because the edit check comes first. The sibling forms have the same pattern. The btnDelete_Click form also darkens cell 1 for SRAmt rows, and the third form colours the serial cell. I'll guard all of them the same way and update the comments. A test should load a received-challan row from another year, check that column 1 is still LightYellow, and check that btnEdit blocks it. A current-year challan row should still turn green.